The TM robot driver sends the wrong arm letter to the controller. When a move names Blade1, the command text says "ARM B". Blade2 and every other hand value, FingerLower and Both included, get "ARM A". That is backwards. Blade1 should be arm A and Blade2 should be arm B, so today the controller picks, places, extends and swaps with the wrong physical arm. The mapping needs fixing for every command that carries an arm letter: pick, place, goto, extend/retract and both kinds of swap. The tests that check the exact command strings should then expect the correct letters.

The driver builds its controller command strings through a small private helper, Hand2Arm. Right now it returns "B" when the hand is Blade1 and "A" for everything else. Its doc comment says the same, and says that Both falls in the "else" case. So a TM.Pick from LLA with Hand.Blade1 produces "PICK 1 SLOT 1 ARM B", and a TM.PMPlace with Hand.Blade2 produces "PLACE 4 SLOT 1 ARM A". Those are the wrong arms. Blade1 is the first blade and should be arm A on the controller.

The cause is the comparison in Hand2Arm. It tests for Blade1 when it should test for Blade2. I want the smallest fix: compare against Hand.Blade2, return "B" for that, and leave "A" as the default. That keeps the helper as one comparison, and it still has a single place that decides the letter. I could map each enum value explicitly, but that would force a decision on FingerLower and Both that the current code does not make. The swap tests use FingerLower in their move lists and the controller still expects a letter, so keeping "A" as the fallback for anything that is not Blade2 fits the existing behaviour. I'll update the doc comment to say Blade2 maps to "B" and every other value, including Both, to "A".

Every Blade1 and Blade2 command that goes through Hand2Arm shifts at once, so the tests that match exact strings need new expectations. In the LLA pick/place sequence, the pick, the goto that turns the arm back and the place with Blade1 all become "ARM A". The extend and retract on PMA with Blade2 become "ARM B ENRT NR" and "ARM B STRT NR". PMPick with Blade1 becomes "PICK 3 SLOT 1 ARM A", and PMPlace with Blade2 becomes "PLACE 4 SLOT 1 ARM B".

The swaps are the case that needs care, because each one involves two arms and the letters must swap together. In the load-lock swap the pick should now go out as arm A and the place as arm B. In the PM swap posted through TMEntity.MSG.PMSwap, the pick becomes arm B and the place becomes arm A. After the change, the order of the two commands and the door and wafer checks around them stay as they are. Only the letters change, which tells me the sequencing logic is fine and only the naming was wrong.

Beyond these tests, I should probably check whether anything else in the runtime builds arm letters by its own logic, or reads controller replies that carry an arm letter. If it does, that code would disagree with the corrected helper. Any logs or operator documentation that assumed the old mapping may also need a note.

The tests should pin down the exact command strings for each operation with Blade1 and with Blade2, so the mapping cannot flip again without failing. The swap tests are the most telling, because they check that the pick and place letters are inverted relative to each other and correspond to the right hands. Checking the wafer location after each move (TM slot 0 versus slot 1) also ties the letter to the blade the wafer ends up on.